A single-selection tree misbehaves in three ways. Calling setSelectedKeys or setSelectedKeyPaths on it fails, because those setters assume multiple selection. unselectAll leaves a selected key path selected when no flat key is set. Collapsing a node, by key or by key path, sends no expand/collapse notification, so listeners only hear about expands. The list setters should work on single-selection trees: the first entry becomes the selection, and an empty list clears it. unselectAll should clear a selected path. Collapse should notify listeners the same way expand does.

In single-selection mode, the unselect routine's branch (probably unselectAll) returns early when `_selectedKey` is null and otherwise nulls only `_selectedKey`. A keypath-model tree keeps its selection in `_selectedKeyPath`, so unselecting a selected path does nothing: the early return fires, and the path survives. The guard has to check both fields, and both have to be cleared.

`_internalSetSelectedKeys` works straight on `_selectedKeys`. Its own doc says multiple selection must be on. On a single-selection tree that vector is probably never set up, so a call through setSelectedKeys breaks. `_internalSetSelectedKeyPaths` has the same issue on its keypath branch. Its flat-key branch only reduces each path to its last element and forwards to the key version. I could rewrite both bodies to branch on `_isMultiSel`, but that means copying the change-detection and recording logic. It is simpler to delegate at the top. When multiple selection is off and at least one entry is given, I hand the first one to `_internalSetSelectedKey` or `_internalSetSelectedKeyPath`. Those already handle the no-change case, recording and the selection notification. Any further entries are dropped, and the doc comments should say so.

Clearing is the part with no existing single-selection setter to delegate to. I'll add a small private helper. It returns false when neither `_selectedKey` nor `_selectedKeyPath` is set, which keeps the return-value contract that callers use to decide on a scrollbar refresh. Otherwise it calls unselectAll and, when notifications are requested, records the event and posts the selection notification. The recorded event should match what the multi-selection path would record for an empty list: an empty key array under "SetSelectedKeys", and under "SetSelectedSKeyPaths" for the path setter, so replay goes through the same setter. The key-list null check covers both null and empty arrays. On the path side I only test Length, as the existing code there already does.

For collapse, `_internalCollapse` carries a comment saying it never adds a notification and only records for replay. That asymmetry is the bug listeners see. I'll drop that comment and, after recording, set `_expandNotification` and add it to the list, as expand does. The payload is the node from `key2Node` when `_model` is a `CATTreeModelWrapper`, otherwise the key. The key-path collapse in the sibling file needs the matching line with the path itself as payload. As with recording, this only happens when `iNotifications` is non-null. Listeners can tell expand from collapse by checking `isKeyExpanded` afterwards, since the notification type is shared.

That collapse change affects an existing test. The folder-tree test that collapses "a" and then fires a command currently expects no entry for the collapse. Its log has to gain a second "Tree Expand a" between the selection and the command. A new test should pin the rest on a single-selection flat tree and a keypath tree. Setting a one-key list selects "b", and passing null clears it. Setting a one-path list selects that path, and unselectAll then leaves no selected path. An ExpandSKeyPath followed by a CollapseSKeyPath request should produce two expand notifications.

Related work in the table class guards null selections when recording: extCell and extKeys return null for null input, and the driver lookup is skipped. The test for that should check that clearing the cell and key selections records a null argument. The combo-like list's removeItem now compares text instead of references, and its saved state copies the item vector. Neither touches the tree.